When a moon timer's list is split into several sets, saving the timer does not require a rest time between those sets, so a split timer with zero set rest is accepted as valid. A timer read back from the database, by contrast, holds its sets and does get this check. A timer split into two or more sets should be invalid without a set rest. A timer with one set should still be valid with none.

In the timers view model, splitting a list builds a local collection of set lists and hands it to CreateSplitElements for display. The timer itself never receives those sets. Its IsValid check probably looks at Timer.Sets to decide whether a set rest is needed. A freshly split timer therefore looks like a single-set timer and passes with a zero SetRestTime. I want the in-memory timer to match what a database load would give, so right after the split I'll assign Timer.Sets from the built lists as TimerSetView objects, each carrying its name. I prefer that over adding a separate validation path for the split case, because the existing rule then applies unchanged. The one-set split still needs a look: it must leave a single set, or none, so that validation passes.

The test lives in the issue-tracking test class, so its summary now names issue 19 as well. It builds a two-problem list and sets Sets and SetRestTime. It runs SplitListIntoSetsCommand on the Android host and pins three outcomes: two sets with 0 seconds of rest are invalid, two sets with 30 seconds are valid, and one set with 0 seconds is valid.